When I pick an officer for the Center, Flank1 or Flank2 slot in the raise-troops window, the slot shows the officer's POW, MAG and FRI, but not their loyalty. Loyalty decides whether an officer can be trusted with command, so players end up choosing blind. Each slot should also show the chosen officer's loyalty value. Low loyalty (under 30) should stand out in a warning red so a risky pick is obvious, and any other value should appear in normal white. For example, picking Flash Sentry for Flank2 should show 80.

When an officer is chosen in the raise-troops flow, the switch on the slot name ("center", "flank1", "flank2") assigns the officer to the unit. It then fills in that slot's stat labels by finding them by name under the matching child of raiseTroopsWindow: POWValue, MAGValue and FRIValue, each set to the officer's stat as a string. After the switch, DisplayUnitInfo(currentUnit) runs. Loyalty is never written, so the player sees no trust information in the place where the choice is made.

The fix is to set a LOYValue text label in each of the three cases from o.GetLoyalty(), the same way the other stats are set. I also want to set that label's color: a red Color32(214,30,73,255) when loyalty is below 30, otherwise white (255,255,255,255). The color must be set in both directions. The label is reused when a slot is re-picked, so if only the red were applied, a low-loyalty officer followed by a loyal one would leave the label stuck red. The threshold is strictly less than 30, which means exactly 30 shows white. I am keeping the code in the existing repetitive per-case style and not pulling the fill into a helper. That keeps the change in line with the surrounding code. A shared helper taking the slot name would be tidier, and it may be worth doing later.

This depends on each slot prefab having a child named LOYValue with a TextMeshProUGUI component. Otherwise the Find call returns null and the GetComponent call throws. I need to check the window prefab and add those labels if they are missing, probably next to the existing FRI label. Paths that fill these slots in other ways, such as autoform, may also need the same loyalty fill. That still needs a look, because a slot could otherwise show a leftover loyalty value.

A test should pick an officer into a flank and check that the slot shows the loyalty number. Flash Sentry in Flank2 should read LOYValue: 80. A color check for an officer below 30 would be good too if the harness can read colors. Re-picking a loyal officer over a disloyal one would confirm the color resets to white.